When an opponent's raidable collectors have already grown to their cap, bringing the snapshot forward again fails. The gold and wood growth time is zero by then, and the update divides by it. Growing a capped snapshot a second time should work without error and leave gold and wood at their caps.

The update turns the elapsed seconds since mSnapshotTime into a weight for gold, then for wood. It computes Min(One, deltaSec / mGoldGrowthTime). Then it moves the stock toward mGoldGrowthTo by that fraction and subtracts the same fraction of the remaining time. Once the weight reaches one, the remaining growth time drops to zero. A later update then divides by zero, which for FixedPointNumber probably throws. This happens when the caller grows the opponent's collectors to the battle time a second time. I want a weight of zero whenever the remaining growth time is not positive. The stock then stays put and no further time is subtracted. I prefer guarding each division where it happens over clamping the time to a small epsilon, because zero time means growth is finished.

A test should set gold from 100 to a cap of 200 and wood from 50 to 80, both over 10 seconds. It should update to 20 seconds and then to 30 seconds. It should assert that gold is 200 and wood is 80, with no exception.